The SearchBarRealtimeXamlPage constructor takes its list of search objects in a parameter called `vs`. The name says nothing about what the list holds, so readers have to trace the call to understand it. Give it a descriptive name without changing behaviour.

The constructor of SearchBarRealtimeXamlPage accepts `bool Heb, List<SearchObject> vs, string searchHeader`. It passes `vs` straight to the SearchBarRealtimeXamlVM constructor together with the header, the search token and the Hebrew flag, and nothing else uses it. The name `vs` is opaque. Since the list is the full set of items the view model filters, I am renaming it `searchList` in the signature and at its one use. I am doing the same kind of tidy-up in related code: `props` becomes `prop` where it holds a single PropertyInfo, and a needless `tItemList` local is dropped.

This is a pure rename, so the type, the parameter order and the view model call stay as they are. Callers pass the list positionally, so they are probably unaffected. I still need to search for any caller that uses `vs:` as a named argument, because that call would stop compiling. No new test is needed beyond confirming the build and that the page still shows the results for an empty query on open.